The simulator and Xcode hosting code has piled up noise that makes it harder to read and review. Several locals have names like `arr`, `dic`, `decl_proto_xct`, `d` or `_CodeSignature` that say nothing about what they hold. Two unused `IntPtr` locals remain. There are redundant double casts, a stray space-indented line among tab-indented ones, and trailing whitespace. I want this tidied so names match what the values are and the compiler and editor stop flagging it, with no change in behaviour. Launching, installing and plugin loading must work exactly as before.

The code works, but a reader has to decode it. In the plugin setup, `pm.MutableSearchPaths` is held in `arr`. The results of `SearchDirectoryFilePaths` are held in `dic` and `dic2`, though they are iterated as sequences of paths, not looked up as dictionaries. In the install path, the value pulled from `GetInstalledApps` is called `containerBundle` even though it is the per-app info dictionary we index with "Path". The resulting executable path is just `e`. The launch callback's second argument is `d`, when it is the pid we hand to `OnLaunched` and use as the task result. In the XPC delegate class, `decl_proto_xct` is reused for two different protocols. `PidDied` takes a `number` that is really a pid.

I plan to rename these to what they hold: `searchPaths`, `filePaths`, `platformFilePaths`, `appInfo`, `executable`, `launchedPid`, a single `protocol` variable, and a `pid` parameter. I keep `protocol` as one reused local rather than splitting it into two. Each value is allocated, filled, registered and attached before the next one starts, so reuse is clear once the name stops hinting at one specific protocol. `_CodeSignature` becomes `codeSignature`. The leading underscore looks like a field convention and only echoes the directory name, which stays as the string literal. The `Export` selectors, method names and type encodings stay untouched, because the Objective-C runtime binds to those and they are the real contract.

Two locals, `IntPtr err` in `LaunchApplicationInSimulatorInternalAsync` and `IntPtr error` in the install routine, are assigned `IntPtr.Zero` and never used. The install method already uses `NSError nserr` out-parameters, so they are probably leftovers from an older P/Invoke style. I delete them. In `OutputReceived`'s class, the launched handler casts `(string) (NSString) obj`. The same double cast appears where `XcodeVersion` reads `CFBundleShortVersionString`. `NSString` probably converts implicitly to `string`, so the outer cast is noise. I drop it in both places, and the conversion the callee needs should still happen. I need to check that `OnLaunched` and the `Version` constructor resolve to the same overloads after the edit, so no other overload gets picked. The zero-fill loop in the shared memory routine writes `0x00000000` into a `long*`. That literal suggests a 32-bit width that does not match the target, so writing `0` is clearer and stores the same value.

The whitespace fixes are simple. The `IBAutolayoutFoundation` load line is indented with spaces while its neighbours use tabs. There is trailing whitespace after a `continue`, after a `Log (wlc)`, and on a couple of blank lines. I normalise these so future blame and review stay clean.

The risk is small but real in two places. A rename inside a lambda or a `foreach` could shadow an outer name. `pid` as a parameter name in `PidDied` does not clash with anything in that method. `launchedPid` is new in its scope. `executable` sits in a nested block and I need to check it does not collide with another local of the same name in the enclosing method. The other risk is the cast removal: if an overload of `OnLaunched` accepted `NSObject` or `NSString` directly, dropping the `string` cast would change which one is called. I need to look at its declarations before finalising.

There is no new behaviour to test. What matters is that the project builds without new warnings, and the existing simulator launch and install paths behave the same. That means the pid reported by `OnLaunched` still matches the one the launch task completes with, and the weak-load-command fixup still finds the installed executable through the "Path" key. Any existing tests around launching in the simulator should pass unchanged.